The add-in does not build: the code that maps the Revit UI language to a culture string does not resolve `LanguageType` or its Brazilian Portuguese value, and the analysis display style updater is created with a named argument the constructor does not accept. It should compile again, with Brazilian Portuguese still mapping to "pt-BR".

The locale switch matches on `LanguageType` values and turns each into a culture string, for example Hungarian to "hu-HU" and the Brazilian Portuguese case to "pt-BR". That case is spelled `Brazillian_Portuguese`, with a double "l". The enum names it `Brazilian_Portuguese`, so that label fails to compile. `LanguageType` is probably also unresolved because the file has no using for `Autodesk.Revit.ApplicationServices`. I'll add that using and correct the spelling. Neither is a behaviour change: the mapping stays "pt-BR", and the default branch is untouched.

`AnalysisDisplayStyleUpdater` is constructed with a named argument, `GetRE:`. The constructor's parameter is probably now named `explorerGetter`, so I'll pass the argument under that name. I'll keep it a lambda that returns `ResultsExplorerClass.Instance`. That keeps the lazy fetch the comment relies on, since the singleton may not exist when the updater is registered. Passing `Instance` directly would be wrong because it could still be null at that point. I should check the constructor signature to confirm the name. A test could check that a Brazilian Portuguese UI language yields "pt-BR" and that the updater resolves the explorer only when it is called.